The maintenance handlers on this page (exporting attachments from the 结果 table to disk, backfilling "所有人" documents, and generating oaDocumentStep rows) read their database connection string positionally from the first appSettings entry. If anyone reorders or adds settings in the config file, these tools silently connect with the wrong value. They should use the same central connection setting as the rest of the application. While touching this code, the misleading variable naming in the attachment export and a few redundant statements should be tidied, with no change in behaviour.

Three places in this page build a SqlConnection from System.Configuration.ConfigurationManager.AppSettings[0].ToString(): Button3_Click, which dumps attachment blobs from 结果 into dated Upload folders; Button4_Click, which walks oaDocuments addressed to '所有人'; and MakeResult, which inserts the sender and receiver rows into oaDocumentStep. Index zero means "whatever key happens to be first in appSettings". That works only as long as the connection string stays first. Any new setting placed above it would hand a non-connection value to SqlConnection, or point these handlers at the wrong database, with nothing tying the index to the meaning.

The project already has Role.SystemConfig.ConnectionString, which I take to be the central accessor the rest of the application uses. Switching all three call sites to it removes the positional dependency and keeps these one-off utilities on the same database as the main app. I prefer this to replacing the index with a named AppSettings key inline. That would still repeat the lookup in three places and could drift from whatever SystemConfig does, such as choosing a different source or key. I should still check how SystemConfig resolves its value, because if it reads from a different config section than AppSettings[0], these buttons would now hit a different target. That is the intent, but it is worth confirming against the deployed config.

In Button3_Click the local called filename actually holds a directory path from Server.MapPath for the year/month/day folder. The real file name is built later from sdr["id"] and sdr["filename"]. Having a variable named filename right next to a column named filename makes the concatenation hard to read, so I'm renaming it to folder. The logic stays the same: check Directory.Exists, create it if missing, then open a FileStream at folder plus id, underscore and the stored name. The mapped path ends in a slash, so the concatenation still yields a path inside the folder.

Two small cleanups go along with this. In MakeResult, docid.ToString() inside the string concatenation is redundant, because concatenating an int produces the same text, so both insert statements become plain docid and the generated SQL does not change. In the write helper near the top, MyFs = null after MyFs.Close() does nothing useful for a local about to go out of scope, so I'm dropping it and keeping the Close.

I'm leaving everything else as it is. That includes the query text, the date filter in Button3_Click, the comparison in MakeResult that skips the sender and users added after the send date, and the way statements are assembled. The only intended behaviour change is where the connection string comes from. The other edits must produce the same output, so I should not mix broader rewrites into this.

For verification I'd run each handler against a test database. Button3_Click should write files to the same Upload/year/month/day paths with the same id_filename names as before. MakeResult should insert the same oaDocumentStep rows, one sender row with StepType 1 and receiver rows with StepType 0, with identical DocumentID values. A check worth pinning down is that reordering or adding entries in appSettings no longer affects which database these buttons reach.